The overlay that flashes a warning when a non-infantry unit is lost also darkens the screen while the game is paused. These two jobs don't belong together. The overlay should show only the unit-lost warning and stay empty otherwise, paused or not, so the pause shade is no longer drawn as a side effect of it.

Right now HudOverlay keeps a GameContext field only so GetScene can ask IsPaused() and pick GameSprites.Hud.PauseOverlay.Base.Scene or Scene.Empty as a "shade". With no active alert (alert >= AlertTime) it returns that shade. While an alert is running, it groups the shade with the fading, blinking AlertBox. So the overlay's output depends on pause state, and its summary lists the pause shade alongside the unit-lost warning. I'll drop the shade entirely. GetScene will return Scene.Empty when the alert has expired and just the centred AlertBox with its computed alpha otherwise. The context field then has no purpose. The constructor still takes context, because it needs it for SetHud(this). I'll also narrow the doc comment.

Before I do this, I need to check that pause dimming is still drawn somewhere else. If it isn't, pausing would simply lose its shade, and that would be a regression rather than a cleanup. Alongside this I'm tidying GameContext by calling TileAt directly instead of the GetCellAt wrapper. A test should pin that a paused overlay with no alert yields an empty scene, and that an active alert yields only the alert box.